In the direct-entry window, "Suchen und ersetzen …" misbehaves in two ways. With test mode on, I run a statement and the button changes to "Festschreiben". If I then change the statement with "Ersetzen", the button still says "Festschreiben", and the next click commits the changed statement without ever testing it. Second, "Alle ersetzen" applies the replacement twice when the replacement contains the search text, so 5 → 55 gives 5555. A replace should count as an edit that needs a fresh test run, and "Alle ersetzen" should replace exactly once.

The replace methods set pr_text_changed_nicht_ausfuehren while they rewrite tb_sql_code.Text, so the TextChanged handler is muted during those edits. That handler does three things on a normal edit: it records history, resets the caption and clears the message. The replace methods already copy the new text into p_sql_string themselves, so the statement that runs is the replaced one. Nothing resets btn_ok.Text, though. After a test run it still reads "Festschreiben", and the next click commits the edited statement directly. In test mode that is exactly the step the user chose to guard.

One fix would be to stop muting TextChanged and let the normal path reset the caption. I don't want that, because it would also add a history entry and clear the message for each replace, and the mute exists to avoid those. The smaller change is for the replace methods to reset the caption themselves, as they already store the text. I'll set btn_ok.Text to "Ausführen" next to each p_sql_string assignment, and extend the comment on pr_text_changed_nicht_ausfuehren to say that the replace methods take over storing the text and resetting the caption.

In the "next" replace method, that assignment comes after the try/catch and before the intFindIndex check. This means the caption goes back to "Ausführen" even when the search text is not found. In the replace-all method it sits in the try block right after the Replace, whether or not anything changed. A replace that changes nothing therefore costs one extra test run. I accept that, because it never lets an untested statement through.

The doubled replacement is a separate bug in the replace-all method. It calls Text.Replace twice, and the comment on the second call says it handles repeated clicks on "Alle ersetzen". It doesn't do that, since each click runs both calls anyway. When the replacement contains the search text, the second pass replaces inside the first pass's output, which is how 5 → 55 ends up as 5555. When the first pass's output no longer contains the search text, the second call does nothing. I'll remove the second call so one click means one replacement. A user who clicks again will replace again, which is what a second click should do.

The tests need to drive the real dialog. I'll add a helper that right-clicks the SQL box, waits for the context menu, and clicks its "suchen_und_ersetzen" item. Then it finds the open frm_suchen_und_ersetzen and, through BeginInvoke because the dialog has its own thread, fills tb_suchen_nach and tb_ersetzen_durch, presses the chosen button and then btn_beenden. Finally it waits until the dialog is gone and the direct-entry window is enabled again.

The first test turns test mode on, runs an INSERT of 5, and checks that the button reads "Festschreiben". It then replaces 5 with 6 using the "next" button, and checks both the new text and that the button reads "Ausführen". Clicking once more must land on "Festschreiben" again, showing it was a test run. The table must still be empty afterwards. The second test, without test mode, uses "Alle ersetzen" to turn 5 into 55. It checks that the text reads VALUES (55), that execution reports "Die Ausführung war erfolgreich.", and that SUM(A) is 55.